Downloading several weather icons or radar images in a row hangs. After a couple of downloads, the next one waits for a connection until it times out. Every icon and radar download should finish and save its image, however many are fetched one after another.

The icon and radar download methods get a response and load the image from its stream. They write the image into the Icons or Radar folder through a file stream and close that file stream. The web response itself is never closed. An open response keeps its connection, and the runtime allows only a few connections per host. So once two downloads have left theirs open, the third waits for a free one until it times out. I could raise the connection limit, but that only moves the hang to a later download. Closing the response gives the connection back, which is the real fix.

I'll call response.Close() right after fileStream.Close() in both methods. That is before the image goes back to the caller. The image has already been loaded and saved by then, so closing the response should not affect the returned image, though I want to confirm the image doesn't keep reading from the response stream later. A test should download four icons and three radar images in a row, check each returned size, and check that every file exists under Icons and Radar.